The payroll count report handles a single grouping level correctly but misbehaves with two. When a report is grouped by two fields, a change in either group should start a new PAY_COUNT row with a fresh count. Today the first group is not compared correctly and a change in the second group alone is not noticed, so the counts come out wrong.

For each data row the loop builds the labels for the current groups. str11 and str12 are descriptions looked up by code, the second via LoadNamebyCode from GRP2. Only when IGroups is 1 is str9 turned into a "code(description)" label. The new-run check then compares (str7 + "(" + str11 + ")") against str9. With two groupings str9 stays a bare code, so that comparison matches against the wrong form. Nothing in the check looks at the second group either. I can extend the existing label block to cover IGroups == 2. In that case the ternary's IGroups == 1 condition is false, so it falls to str9.Trim() + "(" + str11 + ")", which is the first group's label. That is exactly what the comparison expects, so I don't need a second label-building branch.

For the second level I add str8 != str10 to the new-run condition. str8 is probably the stored previous second-group code and str10 the current one. I still need to confirm both are assigned for two groupings, and that str8 is updated when a new run starts. The one-group path must behave as before. A test should group by two fields and check that a change in only the second field, and in only the first, each starts a new row with count 1. Unchanged consecutive rows should keep incrementing.